On the admin licence page, the check-key action reports its outcome the wrong way round. An entitlement that is enabled comes back as Expired, and a disabled one comes back as a success. The page also no longer compiles against the renamed licence-kind enum. Admins need the check to report the correct state.

In the check action, the lookup result goes through a nested conditional. A null result is the invalid case, as the comment says. For a non-null result, the code currently returns LicenseCheckResult.Expired when IsEnabled is true, and returns the success result with the expiry date and seat count when it is false. That is inverted relative to what the comment intends. The fix is to negate the flag, so a disabled entitlement maps to Expired and an enabled one to success. I also reword the comment so it states this directly. I am keeping the ternary structure rather than rewriting it into if-blocks, because the fix only touches that one condition and the null branch is outside it.

Separately, the trial branch in the view-model builder compares against LicenseType.Trial. The stored licence kind is now the LicenseKind enum, with Migration, OsUser and Trial, so that comparison becomes LicenseKind.Trial. The trial view model keeps showing only its seat count. A test should cover an enabled entitlement and a disabled one and check which result each gets. Existing endpoint tests around trial seats and refused keys should still pass, though I should rerun them.